The guns sit loose at the top of the scene, and each gun remembers its starting spot in world space. They should live together under one holder low on the left, and each should keep its place relative to that holder, so moving the holder moves their rest spot too.

Right now the scene builder makes six boxes, Gun1 to Gun6, each at -3, -8 with no parent. Gun.Start stores transform.position in myInitialPos, and the gun probably returns to that spot later. That works only while guns stay unparented. Once they sit under a holder, a world position is wrong. If the holder moves, the stored spot stays behind. If the value is written back as a local position, it is offset by the holder's own position.

So I'll add a "Guns" object at the same -3, -8 and set each gun's transform.parent to it. Setting the parent keeps the gun's world position, so its local position becomes zero. Gun.Start will record transform.localPosition instead. I still need to check that wherever myInitialPos is applied, it is written to localPosition, or the numbers won't match. A test should confirm that each gun is a child of the holder, that it starts on screen at the same pixels as before, and that it comes back to that spot.